When a user edits a tank task's reminder and confirms the dialog, the reminder is saved, but the task's link to that reminder is not. After a reload the task no longer points to its reminder. Confirming the dialog should persist both the reminder and the task's link to it.

Today, when _form.ShowDialog() returns OK, the code opens TM_Data_TankTask_RemindDBAccess, calls autoSetChanged on ptaskRemind, copies ptaskRemind.fGID into pTask.fRemindGID and submits only the remind. The existing comment says outright that the task itself is not submitted, so fRemindGID changes only in memory and is lost. I also never take back _form.mRemindData after the dialog closes. If the form swaps in a new object instead of editing the one passed in, I would save a stale remind. Whether it does still needs a look, but reading it back costs nothing.

The fix reassigns ptaskRemind from _form.mRemindData. After the remind is submitted, it opens a separate TM_Data_TankTaskDBAccess, marks the task's row state through EntityBase.autoChangeRowState and submits pTask. The remind is submitted before the task, but pTask.fRemindGID is copied from its fGID before either submit. The two submits are not one transaction, so a failure in the second leaves an orphaned remind. A test should confirm, after OK, that reloading the task gives fRemindGID equal to the saved remind's GID, and that Cancel writes nothing.